A UI panel throws a null reference on start unless its Canvas is assigned by hand in the inspector, because it tries to hide itself before it has looked up the canvas. Separately, a line-drawing object can crash when it is re-enabled without an Animator. Both should just work.

In UIKontrol.Start, Aktif and then Gizle run before canvas is fetched with GetComponent. Gizle hides the canvas, so it depends on the field already holding a value. That only holds when someone has set canvas in the inspector; otherwise startup fails. The comment above Start even records this dependency. The cleanest fix is to fetch the canvas first, then call Aktif and Gizle, and to update the comment so it no longer says the inspector value is required. Adding null checks inside Gizle would only hide the problem, and the panel would then fail to hide. I still need to check whether Aktif touches canvas; after the reorder it will have the value anyway.

In cizgiKontrol.OnEnable, the trigger call on anim is guarded by a null check on iz. That looks like a copy slip. When iz exists but anim does not, SetTrigger is called on a null anim. When anim exists but iz is null, the "Oynat" trigger never fires. I'll guard it on anim instead. Tests should cover a UIKontrol with no inspector canvas that hides cleanly on Start, and re-enabling cizgiKontrol with each of iz and anim missing.